The code that finishes a zip entry is harder to read than it should be. It decides whether to close the data stream by comparing stream references, when what it means is "this entry is deflated". The empty-entry fix-up is a separate check on the same condition. Also, the CRC-32 per-byte step is written out by hand in three places: the entry checksum and two of the cipher's key updates. I want this tidied so the intent is obvious and the step has one definition, with no change to the bytes written or the checksums computed.

At close time the code calls Open if needed. It then closes m_dataStream only when that stream is neither m_cryptoStream nor m_baseStream. That is an indirect way of saying a deflate stream sits on top. Then, in a separate if on m_deflated and m_length == 0, it writes the two bytes 3, 0 to the crypto stream or the base stream, so that an empty entry is still valid deflate data. The reference comparison makes a reader work out which streams can exist. I want to key the close directly on m_deflated. The empty-block write moves inside that branch, because it only makes sense once the deflater has been closed. The order stays the same: the deflater closes first, the empty final block follows, and the crypto stream is dealt with after that as before. It still needs a look that m_deflated being true always means m_dataStream is a distinct deflate wrapper after Open. Otherwise closing it would shut the underlying stream early.

For the CRC, the entry checksum loop and _UpdateKeys each index CRC_TABLE with the same expression. I want a private static helper that takes the running value and one byte, used by all three sites. For m_key2 the byte is the top eight bits of m_key1. Casting m_key1 >> 24 to byte keeps exactly those bits, so the & 0xFF masking gives the same result as before.

Since the output should be identical, tests should pin down that behaviour rather than anything new. They should round-trip a deflated entry and check its CRC. They should check that an empty deflated entry still reads back as valid empty data. They should also check that an encrypted entry still reads back with existing readers, which exercises the key update through the shared step.